The test comments in the battle rules tests still tag each test with requirement IDs such as "BAT-6", "BAT-40, BAT-41, BAT-42" or "BAT-17: …". The file header lists "BAT-6, BAT-13, BAT-40..BAT-60" too. These IDs point at nothing a reader of the project can look up. They clutter the comments and will drift out of date. I want every such tag gone from this file and from the other test files that carry them (BAT-, RPL-, HUD-, CITY- prefixes). The plain-language descriptions of what each test checks should stay.

Right now almost every [Fact] in RulesTests has a trailing comment that is nothing more than an ID list, for example "// BAT-57" or "// BAT-54, BAT-56". A few of the later tests instead open a real explanatory sentence with a tag, like "// BAT-17: each command type's JSON …" or "// BAT-26: the fight row's AoE …". The header comment at the top of the class also names the range "BAT-6, BAT-13, BAT-40..BAT-60" before it says what the file covers.

I need to strip the IDs and keep everything that still explains the test. There are three shapes to handle. Where the comment is only IDs, I delete the whole comment and leave a bare [Fact]. Where an ID prefix is followed by a colon and a sentence, I drop the prefix and capitalise the first word that remains, so "BAT-21: a unit's mover goes …" becomes "A unit's mover goes …". For the header, I remove the parenthetical list so it reads "RULES jobs: the battle rules driven the way the battle drives them," and the next line stays as it is.

I could replace the IDs with something else, such as a category trait or a link, but nothing in the code suggests a target for that, and the request is only to remove them. Turning the tags into xUnit Trait attributes would add a convention nobody asked for. So I just delete them. None of this touches the test methods or their names, so what the tests do stays the same.

There are a few edge cases. Some comments run onto a second line, like the one on CommandsRoundTripThroughTheirJson that continues with "one without "di" reads back …". There I change only the first line and leave the continuation alone. In the other test files one comment carries a second tag partway through its text: AssistTests has "RPL-1, RPL-8: the battle's report …" on its fourth line. That one needs the same treatment in the middle of the comment, with "The" capitalised. Tags also mix prefixes, as in WinTests with "BAT-61, BAT-24, HUD-12, HUD-13" and ErrorTests with "RPL-4, RPL-6, CITY-26". I remove the whole list in each case. TowerTests has a file-level comment that starts "BAT-24 on an island …" with no colon, so I drop the ID and capitalise "On".

Beyond this file, TrapTests, AssistTests, ErrorTests, WinTests and TowerTests carry the same tags, and probably other test files do as well. I'll grep the test tree for the prefixes BAT-, RPL-, HUD- and CITY- followed by a digit so none are missed. I also need to check that none of these strings appear anywhere else that matters, such as a trait filter in a test runner config or a CI script, before I remove them.

This is comment-only work, so I don't need a new test. To verify it, the suite should build and pass exactly as it did before, with the same test count. A final grep for those ID patterns across the test sources should return nothing.